The progress-stage values of ResourceCurrentProcess have been given clearer, descriptive names: Cancel, GetResourceDetails, DownloadResource, DecryptionResource, DecompressionResource and RtmpConnection. The resource player service still switches on the old short names (Cancle, Query, Download, Decrypt, Unpack, Connect). It needs to follow the new names so it builds again and keeps showing the right localized loading tip at each stage.

In the progress handler, the service sets ResourceLoadingViewModel.TotalProcess from e.TotalProcessNum times 100. It then switches on e.CurrentProcess to pick a localized Normaltips string. Its cases still use the misspelled Cancle and the terse Query, Download, Decrypt, Unpack and Connect. The enum is being renamed across the solution. The flow component now reports GetResourceDetails and DownloadResource, and the unzip component reports DecompressionResource. So these case labels probably no longer compile, and they have to track the new members one for one. I keep every message key as it is: Cancel still shows GlobalLanguage_Cancel, GetResourceDetails shows ResourcePlayer_ResourceQuerying, and so on. RtmpConnection takes over the ResourcePlayer_Connecting tip that Connect had.

One thing to keep in mind is that the flow component now reports stream downloads as DownloadResource rather than a separate stream stage. The player will therefore show the downloading tip there, which seems intended. I only rename the labels and do not add cases or restructure the switch. Other switches on this enum elsewhere in the project still need a look to confirm they use the new names. A test should feed each of the six stage values into the handler and check that Normaltips gets the expected language key and that TotalProcess is set to the process count times 100.